Opening the details of a part that came in through an import without a cost, an inventory, a unit weight per 1000 or a tare weight fails with an unhandled FormatException, so the part cannot be viewed at all. Such parts are legitimate, and the details view should still open for them. Where a value was never set, the affected field should simply be left empty. Values that are present should look the same as today: up to five decimals with no trailing zeros, the total as currency, and "Out of Range" when the total is too large.

The details view computes the total value by parsing the row's Cost with Double.Parse and its Inventory with Int32.Parse, both using CultureInfo.CurrentUICulture. Only OverflowException is caught, and its handler shows "Out of Range". When a part is imported without a cost or an inventory, the cell is probably DBNull, so ToString() gives an empty string and the parse throws FormatException, which nothing catches. The weight fields have the same flaw: each is turned into text, parsed with float.Parse and then formatted with "0.#####", so a missing UnitWeightPer1000 or TareWeight throws too.

For the total, I keep the multiplication as it is and add a FormatException handler that clears TotalValueTextBox, so the overflow case still reads "Out of Range". Checking each cell for DBNull first would also work, but any unparsable text should end the same way, and catching the exception covers both. For the weights I drop the parse round trip and pass the cell object straight to String.Format. A stored number still takes the "0.#####" format, and DBNull ends up as an empty string, because it is not IFormattable and its ToString() is empty. This also avoids narrowing the value to float first. The column is probably numeric, but I should confirm that. If it were text, the format would be ignored and the raw text shown. The formatting culture is still the current culture, while the UI culture is no longer used at all for the weights, which is worth a look too.

Tests should show that a part missing Cost, Inventory, or both gets an empty total. They should show that missing weights give empty boxes, that 1.5 shows as "1.5" and 2 as "2", and that an inventory past the Int32 range still gives "Out of Range".